Several small faults in the main form's startup and tray handling need fixing. When ShellExec5.exe sits beside the program, the arguments are handed to it, but this copy then goes on to run the command line as well. A quoted argument ending in a backslash, such as a folder path with a space, loses its closing quote. A second copy started while the first is still starting loses its arguments. An archive name that is too long breaks the tray text. The Settings dialog is never disposed after it closes.

In the tray update, the text is built as the archive file name, a space, CR LF, then the action text taken from item.Action with its first two characters dropped. The tray icon's text holds at most 63 characters, so a long archive name can push it past that limit. The three separator characters plus the action text take fixed room. So I cut the name to 60 minus the action length, and the whole string comes to exactly 63. With "Extract" the name keeps 53 characters. The monitor test should use a name of 60 's' characters plus ".zip" and expect the first 53 characters followed by " \r\nExtract".

In ExecuteCommandLine, Application.Exit only posts the close and returns. So after handing the arguments to ShellExec5.exe, this copy still falls through to the code that runs the command line, and the work happens twice. A plain return right after Exit is the least intrusive fix. Moving the rest of the method into an else would work too but would reshape more of it. While building that command, an argument that holds a space is wrapped in quotes. If it ends in backslashes, the last one escapes the closing quote under the usual Windows argument rules. Doubling only the trailing run of backslashes fixes that and leaves inner ones alone, so I use a regex anchored at the end. Arguments without a space or tab stay unquoted and need no change.

IPCClient gets a proxy from Activator.GetObject without contacting the server. A copy that is still starting has no server yet, so ExecuteCommand fails and the outer catch drops the arguments. I retry only on RemotingException, up to 50 times with 100 ms sleeps, which comes to about five seconds. On the last try I rethrow, so the outer catch still swallows it as before. Other exceptions are not retried. I need to check that the file already imports the namespaces for Thread and RemotingException.

ShowDialog does not dispose the form it shows, so Settings1Click should dispose the Setting_sc after it returns and before the UI and MRU refresh. The same pattern appears at the other Setting_sc and Bookmarks_sc call sites, and those get the same fix.